The login REST endpoint is hardcoded as "https://{host}:9100/ippbx/client/v1.0/login/" in two places in the token/authentication code. Any deployment that exposes login on a different port or path cannot be reached. The address should come from application settings, and IPv6 hosts must keep their square brackets. Separately, the token service interface needs a simple way to trigger a password reset mail for a username (an email address). It should report success as 200, and failure as 400 with the server's explanation.

Today the client that posts new credentials builds its BaseAddress from a literal format string with libManager.WSBaseUrl. The helper that builds an HttpClient from an IP address picks one of two literals: one for IPv4 and a bracketed one for IPv6. I want both places to read TorveRia.Properties.Settings.Default.LoginRestAddress instead. That keeps a single format with one {0} placeholder. So in the IPv6 branch I wrap the address in brackets before formatting, rather than keep a second setting just for IPv6. The setting's default value probably needs to match the current literal so existing installs behave the same. I still need to check the settings file and the app config so the property exists and is generated.

The interface gains ResetUserPassword(string username), so the implementation has to follow. There is already a path that calls LibManager.CreatePasswordResetRequest with cdsAddress and parameters.UserEmailAddress. I reuse that call with the username as the email. I map the outcome onto AuthenticationResponse. PasswordResetRequestResultType.Success gives OK with an empty message. Anything else gives BadRequest with result.Detail, and a null result gives BadRequest with the fallback text. If Detail is missing I fall back to a fixed "could not be reset" text, so callers never get an empty error.

Other files also move to renamed members: the OK enum values, TenantAdminRW, EnableForwardings, plus a few namespace placeholders. Those need to compile alongside this. Tests should check three things. An IPv6 address produces a bracketed URI through the setting. The success and failure mapping of ResetUserPassword gives 200 or 400. A null result or null Detail still returns 400 with the fallback message.